In the clothing panel, choosing a left-side category (head, clothes, pants, hand or foot) highlights its button and lists all items of that type. The matching classification sub-panel for that category is not made active, though. Selecting a category should also bring up that category's classification options so the user can filter within it. Without them, category browsing feels broken.

Each left-side button handler in ClothingPanel does the same three things. It calls controller.peopleDessControl.RecycleSearch(), then ShowLeftButton for that button, then OnPeoPleDressAll with the matching ClothesType: Hair, Cloth, Pant, Jewelry or Shoes. None of the handlers touches the per-category panels headPanel, clothesPanel, pantsPanel, handPanel and footPanel. Whatever classification panel was last active, or none, therefore stays on screen. The fix is a small helper that takes the panel to show, enables it and disables the other four. Each handler calls it right after ShowLeftButton. That mirrors how ShowLeftButton already centralizes button state, so I'm not scattering SetActive calls across five lambdas.

The call sits before OnPeoPleDressAll. That matters if populating the list ever depends on the panel being active, which I'd still like to confirm. I also need to check the initial state when the panel opens. A default category probably should have its classification panel enabled there too. A test should click each left button in turn and check that exactly the matching panel is active, including after switching back and forth.